The player look tests check rotation by reading Euler angles back from the transform. That ties them to how angles get wrapped and decomposed: an upward pitch clamp reads as 300 rather than -60. The tests should assert the orientation the player actually ends up with.

Today the mouse-look test checks yaw with `eulerAngles.y` against 3 to three decimal places. It checks the clamped pitch with `localEulerAngles.x` against 300, which is really -60 wrapped into 0–360. The frozen-player test compares `Quaternion.identity.eulerAngles` with `_body.transform.eulerAngles`. All three depend on the quaternion-to-Euler decomposition. Any change in how that readback normalizes angles, or a small drift near 0/360, breaks them even when the orientation is right.

I'd rather compare quaternions directly: `Quaternion.Euler(0, 3, 0)` for the body, `Quaternion.Euler(-60, 0, 0)` for the camera's local rotation, and `Quaternion.identity` for the frozen body. That states the intended pose and drops the wrapped 300. One thing still needs a look: whether Quaternion's `Equals`, which xunit uses, tolerates tiny float error the way the old precision argument did. If it is exact, the look code has to produce exactly those rotations. The tests should pin the yaw, the pitch clamp at -60, and the unchanged identity rotation while frozen.